The async entry points of the bill services, such as selected-number lookup and delivery-address delete and update, never call back when the underlying lookup throws. The worker logs the error and stops there, so a caller waiting on the callback hangs with no notification. The sync variants add a second problem: they return a fresh, empty result object on an exception, which cannot be told apart from a real reply. Every failure should reach the callback, and a failure should look like a null reply.

Right now GetSelectnumBySync turns any exception from GetSelectnum into a new, empty GetSelectnumQueryResultVO. A null reply already comes back as null, so callers see two different failure shapes. The async worker calls GetSelectnum directly inside its try. If that throws, control jumps to the catch, which only logs, and CallBack.Invoke is never reached. A caller blocked waiting on the callback gets nothing. I could add a callback invocation in the catch block. But then one that throws inside the callback would be invoked a second time. It is cleaner to route the worker through GetSelectnumBySync, which already swallows and logs lookup exceptions. The outer catch then only sees exceptions from the callback itself.

For that route to deliver a sensible value, the sync catch has to return null rather than an empty object. That matches the null-reply case, so callers need only one check: null or a negative RetCode. A null condition still throws ArgumentException before the try. In the async path that throw is caught inside GetSelectnumBySync's caller and logged, so a null condition in the async path probably still skips the callback. The same change applies to the delivery-address delete and update services. The list-based queries already return empty lists on failure, so their workers just switch to the BySync methods. Tests should check that with no current user, the sync calls return null or empty and every async call invokes its callback with null or an empty list.